When a stoppage is ended, the caller already saves the stoppage, yet EndSliceAsync also writes it to the store, even when the caller passed the stoppage in. The stoppage should be written only once, while slice-only ends must still keep its used planned duration.

Today EndSliceAsync always calls _store.UpdateStoppageAsync on the stoppage after updating the slice. The comment says this stores the used planned duration for later slices when only the slice is ended, such as a preempting stoppage or a force end. In those cases the method looks the unfinished stoppage up itself because none was passed. When a caller passes the stoppage in, that caller saves it afterwards, so the store gets a second update. That second write is redundant and may conflict with the caller's own save.

I will record at the top whether the stoppage was null on entry, before the lookup fills it in, and gate the update on that flag. That is simpler than moving the save into every slice-only caller. The comment should state that the save here covers only the looked-up case. A test should check two things: a passed stoppage is not updated by EndSliceAsync, and a looked-up one still is and keeps its used planned duration. Callers that pass a stoppage need a look to confirm they really save it.